The editor can crash when a bracket marker character 'ô' sits in the top row or in the last rows of the text grid. Separately, deleting at a fraction bar does not reliably widen the affected area to the full division. Both should work without errors.

When the scan over CbText meets 'ô', it always passes the characters at row - 1 and row + 1 to tg.InitBracket. At row 0, or when row is greater than arrayHeight - 2, one of those indices falls outside the array. I will guard the call so that InitBracket runs only when both neighbours exist. At those edges the bracket is simply not initialised and extra stays false. A test should place 'ô' at row 0 and in the last row and confirm that nothing throws.

In the deletion branch, the Slash flag is read at tg.textCell[col, 1], and col is then overwritten with the larger of col and the result of FindSlashEnd. I suspect col is not in the same column frame as tg's grid, so it can test the wrong cell. Assigning to col also alters the caller's loop variable. I will test the flag at tg.actCol instead. I will then shift the end returned by FindSlashEnd(tg.actCol, 1) by col - tg.actCol so the value lines up with rect, and widen only rect.right, leaving col alone. A test should delete a column containing a fraction bar and check that rect.right reaches the end of the division.